In the generated binding for the Java class with getStatus, read and write, the private cached-delegate fields (cb_…) and cached method-ID fields (id_…) are named after the managed members (GetStatus, Read, Write). The Java methods they stand for are lowercase. The fields should be named after the Java method, as in cb_getStatus and id_read_arrayBII, so a field lines up with the name in its GetMethodID lookup and is easier to search for. Status, Read, Write and the JNI registration must behave exactly as they do now.

Each bound Java method has two private caches in this class. A static Delegate field holds the JNI callback wrapper that the Get…Handler method builds on first request. An instance IntPtr field holds the method ID that the managed member looks up with JNIEnv.GetMethodID on first use. For getStatus, read([BII)V and write([B)V these fields are currently cb_GetStatus/id_GetStatus, cb_Read_arrayBII/id_Read_arrayBII and cb_Write_arrayB/id_Write_arrayB. The Java name passed to GetMethodID in each case is lowercase ("getStatus", "read", "write"), so the field name and the lookup string do not match.

The fix is to rename only these six fields so they start with the Java method name: cb_getStatus, id_getStatus, cb_read_arrayBII, id_read_arrayBII, cb_write_arrayB and id_write_arrayB. I keep the signature suffixes as they are, because they are what tell the read and write fields apart from any other overloads. This keeps each field next to the Java method it stands for, and a search for the Java name finds the caches that belong to it. This class is probably meant to follow the same convention as other bindings in the project, but I'd check that rather than assume it.

I am deliberately not renaming the other generated names that use the managed casing: GetGetStatusHandler, GetRead_arrayBIIHandler, GetWrite_arrayBHandler, n_GetStatus, n_Read_arrayBII and n_Write_arrayB. The handler getters are very likely referenced by name as strings in Register attributes on the managed members, and the runtime resolves them through reflection when it registers the native methods. Renaming them would quietly break that registration. The n_ callbacks are only passed as method groups inside the handler getters, but I keep them as they are so that only the cache fields change. The cb_ and id_ fields are private and are only used inside their own handler or member body, so renaming them is purely local.

The main thing to get right is updating every use of each field: the null check, the assignment and the return in each handler getter, and the IntPtr.Zero check, the assignment and the CallIntMethod or CallVoidMethod argument in each member. If I miss one, the build fails on an undefined identifier rather than misbehaving at run time. The #pragma warning disable 0169 around the handlers stays as it is. The existing comments about per-instance ID caching and about copying the Java array back into p0 describe behaviour I am not changing here, so I leave them alone. I should still check whether anything in the project finds these fields by name through reflection, since that would not show up as a compile error.

Nothing else needs to change with this. The public surface of Status, Read(byte[], int, int) and Write(byte[]) keeps the same signatures and calls into Java the same way. The JNI signatures "()I", "([BII)V" and "([B)V" stay the same.

For verification, the binding should compile cleanly. A test on a device or emulator should show that Status still returns the Java value, and that Read and Write still reach the Java methods with the same argument values and the same copy-back into p0. A second call to each member should also work, which confirms the cached method ID is stored and reused under its new field name. If Java subclasses override these methods, one override should be exercised so that the renamed cb_ delegates are shown to still be built and returned by the handler getters.